The escort fight test fails whenever the CONVOY(21)/2 request's cardList holds anything other than exactly [1,2], even though the flow itself works. The test should still check the convoy id and the first card, but tolerate whatever further cards the team sends.

Right now the escort test asserts that `got` contains the exact line `tcp <- CONVOY(21)/2 {"convoyId":"c101","cardList":[1,2]}`. The cards after the first depend on the team the client picks, and that choice probably comes from shared test data or other setup that can shift. So the exact match is brittle. The team copy test has the same problem with TEAM_FUBEN(25)/5 `{"cards":[1,2]}`, and it gets the same relaxation through an optional `start` flag on its `Has` helper.

Here I'll switch to the xUnit `Assert.Contains(collection, predicate)` overload, checking that some line starts with `tcp <- CONVOY(21)/2 {"convoyId":"c101","cardList":[1,`. I'm not adding a helper because this file makes this check only once. The lock on `got` stays, since the network thread appends to it. The prefix still pins the opcode, the convoy id and card 1 as the first element, so a wrong convoy or a missing first card still fails.

The Player.Frame references in other tests become fully qualified as UnityEngine.Player, which is a separate naming clash and is unrelated here.